Elements in a parsed FO tree cannot reach the fonts of the document they are being formatted into. Text therefore cannot be measured or drawn with the font its font-family, font-style and font-weight ask for. The tree needs a way to reach the target document's font resources during formatting.

Today ElementContext, the root context of a parsed tree, holds only its Recorder and FoParser. The parser exposes the element factory and the recorder handles logging. Nothing on the context refers to the document the tree is formatted into. An element that wants to turn its font properties into a real face has nowhere to look them up, because the fonts live in the document's XpsDrawingContext.

I'll give ElementContext a settable Resources property holding that XpsDrawingContext. I'm not passing it through the constructor because the parser builds the context before any document exists. Only FormattingState knows the DocumentModel, so it assigns document.Resources to the root just before Format.

Elements reach the context through their owner and should cope with a null Resources by returning no style, not by failing. A test should check that after formatting starts, an element's resolved style comes from the document's resources, and that an element whose context has no resources yields null.